The vehicle code is hard to follow and partly misleading. Several locals have meaningless names such as x, X, oof and blah, and loops call another vehicle tempKey. One local, xOffset, shadows the field of the same name. Several doc comments no longer match what the code does: fuel drain, jump behaviour, how positions are rounded, and the constructor's hit-box parameters. I want the vehicle logic to read clearly and the comments to describe actual behaviour, so that future fixes to crashes, explosions and riding are not built on wrong assumptions. Gameplay must stay exactly as it is.

The vehicle class works, but reading it is slow. In Eject the rider's ID lives in a local called x. The wall-impact code computes X and then oof. The run-over path scores blah points. Both the splash loop and doVehicleCollision name the other vehicle tempKey, a name borrowed from the dictionary loops where it actually is a KeyValuePair. Worse, the seat-placement code declares a local xOffset that starts as this.xOffset and is then overwritten with a mirrored value, so one name carries two meanings within a few lines.

My plan is to rename for meaning and change no logic. That gives riderID, speedLost, wallDamage, runOverDamage, otherVehicle and seatX. I prefer renaming over restructuring, such as pulling the crash-blame branches into a helper, because I want every arithmetic expression and condition to stay textually identical. That keeps the 2000-speed-to-100-damage scaling, the half-width side test and the collision/collisionB ordering untouched. A few single-use temporaries can simply be inlined: the player hit boxes in the explosion and fire loops, and tempColor, which is always Color.Lime. Redundant casts can go too. In the constructor, x and y are already ints. In the seat math, (int)(1 * ...sprite.Width) is a no-op if Width is an int, so the cast would add nothing. I still need the compiler to confirm that Width is an int.

The comments need correcting more than the code does. The fuel summary says drain happens "while thrusting in the air". As I read the fuel handling, it doesn't check whether the vehicle is airborne, so the comment should just say "while thrusting". The currentAction summary claims a jump only starts from the ground. In fact the setter grants upward speed whenever the airborne flying-type flag is false, without checking ground contact, and the comment should say that. The position comment says dX and dY are "rounded" to whole pixels, but the (int) cast truncates toward zero, which matters for negative offsets. The constructor's width and height parameters are really the hit-box width and height, so I'll name them hitw and hith to sit with hitx and hity, and update the summary to match.

Edge cases are mostly about not changing behaviour by accident. In Eject the player is touched only if they are still in the dictionary and still ridingVehicle, and occupierPlayerID is cleared either way; that stays. In the splash loop, the three doHurt messages (car bombed, killed themself, killed X with an exploding car) must keep the same branch conditions on explodePlayer. In doVehicleCollision, both the old speeds have to be captured before either assignment, so I'll leave thisOVX and otherOVX exactly where they are. The `!= this` and IndexOf self-checks stay as they are.

Nothing outside this class should need to change. The constructor parameter rename matters only to callers using named arguments, which I doubt the subclasses do, but I'll check. The same kind of naming cleanup is happening in neighbouring files, so this fits that pass.

Since the aim is zero behavioural change, tests should pin down current numbers. Stopping from 1400 should still deal 70 wall damage, and anything under 20 speed lost should deal none and play no clunk. Eject should still set delayUseKey to 0.75 and TakingFakeDamage on a live rider, and only clear the occupier otherwise. A left-facing vehicle should still seat the rider at sprite.Width minus xOffset minus the rider's width. A head-on crash between two ridden vehicles should credit each death to the other driver.